When I change the page structure in the navigator tree, the editor does not count it as an unsaved change. This happens when I delete a page with the Delete key, rename a page by editing its label, drag a page to a new position (including onto empty tree space), or drop files in to create new pages. After a save, any of these leaves the document looking clean. Closing or switching documents can then quietly lose the work. Every structural edit made in the tree should mark the navigator as modified, the same way other edits do.

The tree's event handlers change the underlying XML directly and then call Synchronize to rebuild the nodes. The Delete key handler picks the next node to select (previous sibling, otherwise next sibling, otherwise parent), calls RemoveXmlElement on the page, synchronizes, and selects that node. The label-edit handler writes the new title through TitleNavigation.ValueEditWrite when the label is not null. The file-drop path builds new pages and writes ContentFilename. The drag-drop handler removes the dragged page and re-inserts it before, after, or into the target, or appends it to the structure's top level when dropped on empty space. None of these paths sets Modified, so the navigator's dirty state stays false after a save, even though the document has changed.

The fix is to set this.Modified = true at each point where the XML really changes. I could try to set it in Synchronize, or derive it from the ValueEditWrite calls. But Synchronize also runs after a cancelled label edit, and a cancelled position dialog changes nothing, so setting the flag there would give false positives. It is better to keep the flag next to the actual mutation. That means inside the null-label check for renames, after the page is created in the file-drop loop, after RemoveXmlElement in the positioned drag branch, and after AppendChild in the empty-space branch. For delete, it goes right after RemoveXmlElement and before Synchronize.

Edge cases: a label edit with a null label is a cancel and must not mark the document modified. A drag that the user cancels in the position dialog returns before anything is removed, so it should leave the flag alone. I only set the flag on the paths that mutate. NavigatorPageNew probably already marks modification, so tests that want to check a later operation must reset Modified to false first, as if after a save. Otherwise the assertion proves nothing.

The existing test for removing a page with its children calls RemoveXmlElement and Synchronize directly. That bypasses the handler I am changing. I will rewrite it to go through the real UI path: select Title1, answer the confirmation message with OK, and raise OnKeyDown with Keys.Delete on the tree. This also lets the test check the selection logic. After Title1 and its child are removed, the selection should land on Home.

The tests should pin down several things. For delete: the remaining nodes are Home and Title3, the selected node is Home, and Modified is true after being reset. For rename: Modified is true after a non-null label. For drag into: Modified is true after resetting it first. For a drop on empty space: Modified is true after another reset. For the file-drop test: Modified is true once the pages exist. Adding a check that a cancelled drag leaves the flag false would be worthwhile, but the cancel branch currently just checks the structure.